In the template filter logic of the WPF view model, a boolean local named `style` tracks whether any of a style's template files match the search. The name reads like a style object and hides what the flag means. It should be renamed so the visibility rule is easy to read and maintain, with no change in behaviour.

The filter loop walks each entry in `TemplateStyles` and, within it, each of its `TemplateFiles`. Any file whose `IsFiltered` is false sets the local `style` to true. A file that is filtered gets `IsSelected` set to false. After the inner loop, the style's `IsFiltered` is computed from three things: the negated flag, whether the trimmed search is non-empty, and whether the style's `Name` fails to contain the search. The problem is only the name. `style` sits next to `templateStyle` and suggests a style object, when it actually means "at least one file in this style is visible". I'll rename it to `anyFileMatches` so the final condition reads like the comment above it.

This is a pure rename. It touches only the declaration, the assignment in the loop, and the use in the `IsFiltered` expression. Selection clearing and `IsExpanded` keep their behaviour. The variable is local, so nothing outside the loop needs to change. Existing filter tests should still pass as they are. If they don't already, they should cover three cases: a blank search keeps every style visible, a search that matches only the style name keeps it visible, and a search that matches neither a file nor the name hides the style.